The after-run tests and the run tests each carry their own copy of the same setup: seeding a non-tutorial save, going to the main menu, pressing Begin, looking up the runner, and steering into the left lane until the runner dies. These copies can drift apart. The shared steps should live in one place in the common test base, and the existing tests should keep their timings and behave exactly as before.

Right now RunTests has a private StartRun, which seeds the save with pIsGuide false and pGuideID 9, opens the main menu, clicks Begin and waits 1 second. It also has its own static Runner property and an inline loop that swipes left up to 20 times, waiting 0.5 seconds each time, until IsPlayerDie, then waits 3 seconds. AfterRunTests repeats the Runner property, writes the save-and-Begin sequence out by hand twice, and repeats the same loop inside RunToDeath. I'll move StartRun, Runner and the loop into GameTest as protected members, and name the loop KeepToTheLeftLaneUntilHit. StartRun takes an optional edit callback, so RunToDeath can still apply its save changes. The callback is only invoked when it is not null.

I need to keep the timings exact. RunToDeath used to wait 3.3 seconds after Begin. StartRun already waits 1 second, so RunToDeath adds another 2.3. The pause test used to wait 1 second and then press pause, and StartRun covers that wait now. RunTests only needs its private copies deleted and its inline loop replaced by the call. The existing assertions stay the same and should keep passing unchanged.